The numeric pixel operators have no tests. That covers arithmetic such as Add and Max, the float-to-packed-byte conversion with premultiplication and channel swapping, setting and extracting one byte channel of packed pixels, and the fast divide-by-255 helper. Strided regions matter most: an operator working on a sub-rectangle inside wider rows must not touch the margin pixels between rows. Mismatched region sizes must be rejected. I want tests that pin these behaviours down so that later changes to the vectorised paths cannot quietly corrupt neighbouring memory or shift channel bytes.

The test class currently checks value types such as Matrix3x2Double, including round-tripping through ToString and Parse with the invariant culture. Nothing in it exercises the operators in PaintDotNet.Numerics.Operators, or UInt16Util.FastDivideBy255. These are the routines most likely to break when someone touches a SIMD path, and a break there shows up as wrong pixels rather than an exception. I want one test that walks through the main kinds of operator.

The riskiest case is a region whose stride is wider than its width. I plan to lay out two rows of four Vector128<float> pixels and describe them as a 3x2 RegionPtr with a stride of four pixels. That makes the fourth pixel of each row margin. I fill the output with a sentinel of -7 in every lane, run Add, and check every slot. Slots where i % 4 == 3 must still hold the sentinel, and the others must hold a[i] + b[i]. An implementation that treats the region as one contiguous span of width times height pixels fails this test, because it writes into the margin and also reads from the wrong place in the second row.

For Max I check only one interior pixel, o[5], which is row 1, column 1. Its inputs are (5, 50, -5, 1) and (100, 10, 5, 0.5), so the expected result is (100, 50, 5, 1). That covers per-lane selection in both directions. For size checks I pass a source cut down with SliceRows(0, 1) and expect some ArgumentException through ThrowsAny, since I do not want to tie the test to one exception subtype. The test does not currently check that the output stays untouched after the throw. If that guarantee matters, it needs its own assertion.

The conversion Xyza128FloatToPzyxa32 gets one hand-computed pixel. (1, 0.5, 0.25, 0.5) premultiplied by alpha is (0.5, 0.25, 0.125, 0.5). Swapping x and z gives (0.125, 0.25, 0.5, 0.5). Scaled by 255 that is 31.875, 63.75 and 127.5, so the expected bytes 32, 64, 128 and 128 fix rounding rather than truncation. They also fix the byte order of the packed uint, with x in the low byte and alpha in the high byte.

For SetChannel I deliberately use the same array as source and destination, so in-place aliasing is covered too. Writing 0x99 and 0x77 into ChannelIndex.Z must replace only bits 16 to 23, which gives 0x44992211 and 0xDD77BBAA. ExtractChannel on W must then return the top bytes, 0x44 and 0xDD. Together these confirm which byte each ChannelIndex maps to and that the other bytes are preserved.

FastDivideBy255 is cheap enough to check against x / 255 for every ushort value from 0 through ushort.MaxValue. An exhaustive check is better than a few samples because errors in tricks like this usually appear only near the top of the range. The region part needs pointers, so the test method is unsafe. The test project probably already allows unsafe blocks, but that still needs a look. No other code should need to change.